Watching a rewarded video ad from the drone popup should mark the player as someone who has watched an ad, because the interstitial ad frequency depends on that mark. Today each place reads and writes the stored player state against a different, unrelated enum, so the mark may be wrong.

In the drone popup's reward handler, the code bumps the watched-ads counter. It then checks `npcInfoStatistics.playerState` against `(int)NpcInfoStatistics.NpcsControlType.Automatic` and, if it matches, sets it to `(int)NpcsControlType.Manual`. Elsewhere the same field is compared with `StatisticsType.NpcTalkPlayerState.TalkAbled` and initialised from `PlayerState.Field`. None of these enums describes "has watched a video ad". Whether their integer values happen to line up still needs a look. Either way, the code is fragile and hard to read.

The field itself stays an int, and the save format writes it as an int. So I define one shared pair of int constants, None and WatchedVideoAD, rather than introducing another enum and more casts. The popup sets WatchedVideoAD only when the state is None. The counter still increments every time.

The enzyme buff reward path and the record initialiser need the same treatment. The enzyme path still passes a literal 1, which matches WatchedVideoAD. Older saves that hold a value other than 0 or 1 probably need checking.

A test should cover three things:
- From None, a drone ad moves the state to WatchedVideoAD.
- An existing WatchedVideoAD state is left alone.
- The counter grows by one per ad in both cases.